CheckFileAccess can deny a user access to a file they should be able to reach. If an earlier rule grants the required rights and a later Allow rule lacks one of them, the result flips to denied. A non-matching Allow rule should not revoke access that earlier rules already granted. Deny rules must still win.

CheckFileAccess walks every access rule and never breaks out of the loop early. For an Allow rule, it loops over requiredRights. When the rule carries a right, allow is set. When the rule lacks one, allow is forced to false and the inner loop breaks. So if one rule grants the full set and a later, narrower Allow rule covers only part of it, the answer becomes false. That is wrong, because an Allow entry only ever adds rights and cannot take them away. The doc comment even describes this reset as the expected behavior, so it has to be reworded to say the opposite.

The smallest fix is to record allow before the inner loop, as allowedBefore, and restore that value when a right is missing. That leaves earlier grants intact. It also means a rule that matches some rights and then misses one contributes nothing, rather than a partial true. I am not changing the Deny branch. A test should cover a full Allow rule followed by a narrower one and expect true. A second test should cover a narrow Allow alone and expect false. A third should add a Deny rule and expect false.